The barcode drawing code is hard to read and carries noise. In the routine that resets and then restores the Graphics transform around rotation, the saved scale factors sit in an array named `P`, which says nothing about what it holds. Values that are already floats are cast to float again, here and in the barcode-drawing file. That file also has locals that are assigned but never read. The wanted outcome is clearer, warning-free code that draws exactly as it does now.

Right now the rotation helper reads the x and y scale factors from `g.Transform.Elements[0]` and `[3]` into a two-element float array called `P`. It also takes `OffsetX` and `OffsetY` through a `(float)` cast. It then undoes the scale and translation, saves the state, switches `PageUnit` to inches, and re-applies the translation divided by DPI and the scale. Afterwards it unwinds all of this in reverse. Every use of `P` is as a scale factor, so I'll rename the array `scale`. It's still an array, so the indexing and the logic stay exactly the same. The `(float)` casts on `OffsetX`/`OffsetY` and on the array elements convert float to float, so dropping them changes nothing.

In the other barcode file I do the same cleanup. `mfont.GetHeight(g)` is cast to float when it is subtracted from `barH` and used to set `pt.y`. I believe that overload already returns float, so I'll remove the cast. The width calculation assigns `ch = inData[i]` but the loop reads `inData[i]` directly, so `ch` is dead. `dataSize` is computed and never used. I'll remove both, which should clear the compiler's unused-variable warnings.

I'm not changing the transform sequence itself. A rename and cast removal is low risk, while reworking the save/restore logic is not. A test should pin down that output is unchanged. Rendering a rotated barcode and a text-bearing barcode before and after should produce identical pixels. Scale factors other than 1 matter most, because that is where the division by `scale[0]` and `scale[1]` comes into play.